This file groups the shared enums by region, but the data-export enums (DataExportOption, ExportRecordRange, ExportStyle) are defined in other files. Their definitions should be readable here beside their related enums, while the build still gets exactly one definition of each type.

Today the enum file has a region for data export that holds an enum ending with Linked = 2, but the enums that describe what is exported, the record range and the output format live elsewhere. The comments I am about to write name DataExportArgs.cs for DataExportOption, and DataExportArgs.cs and ExportStyle.cs for the other two; which of those files holds which enum still needs a check. Putting plain copies here would define the same types twice in Welroren.MDA.Base and break the build. Moving the real definitions here would mean editing the other files too, which is more churn than I want. So I keep the copies here but wrap them in a preprocessor block that is never defined, with a comment naming the copy that is built. I do the same for IProviderFactoryPortal in the portal file.

The risk is drift. The copies here carry explicit values: ExportStructure 0 and ExportData 1, CurrentRecord 0 and CurrentAllRecords 1, and Excel 0, Txt 1, XML 2. These must match the built definitions, so I check them against those files. I also need to confirm that no project configuration defines COPY_LEFT_OUT. If it does, the compiler reports duplicate types. The check that matters is a clean build with one definition of each enum and with every caller still resolving to the built type.